The Business License UI test classes each carry their own private copies of two small helpers. One reads a single column of a grid as a list of strings. The other looks up the access id for an access-group path through a Welririx user. The copies are identical across the license detail, fee, endorsement and license type test files, and probably others. Every new test file pastes them again. The tests should get these two operations from the shared screen test support instead, so there is one definition to maintain and the tests read more uniformly.

Today the license detail, fee and endorsement test classes define `Column(Screen screen, string grid, string column)`. It walks `screen.Rows(grid)` and collects `row[column]` for each row, in row order. Each class also defines `AccessId(string path)`, which sets up a `Result` initialized to `Result.Success`, creates a new `WelririxUser` and calls `GetAccessId(path, ref result)`. The bodies are copied word for word between this file and the fee, endorsement and license type tests. Only the order of the two methods, one summary comment, and the license type tests having no `Column` differ. These helpers are the only reason these files import `Welririx.Core` (for `Result`) and `Welririx.Core.Security` (for `WelririxUser`).

The duplication exists because `Screen`, the shared test harness, offers `Rows` but nothing column-shaped and nothing about access ids. Every test that checks a grid or an access item therefore grows its own local helper. I want to move both into `Screen` once and have the tests call them there.

Reading a column depends on a screen's grid, so I'll make it an instance method, `screen.Column(grid, column)`. It should return `List<string>`, matching the current helper. Assertions like `Assert.Equal(new[] { "Ovens", "Kitchen" }, ...)` then keep comparing an array to a list exactly as they do now. Looking up an access id needs no screen state, only a path, so I'll make it static: `Screen.AccessId(path)`. That sits next to the existing static `Screen.Cells`. I considered putting it in a separate access-control test utility class. But the tests already lean on `Screen` for everything, and one more import just for this isn't worth it.

The behaviour has to stay exactly the same. `Column` must keep row order and must still throw if a column key is missing, since it indexes the dictionary directly rather than using a lookup that falls back to a default. `AccessId` must keep returning 0 for a path that doesn't exist. Tests such as the delete cases assert `Assert.Equal(0, Screen.AccessId(...))` after a row is removed. I'll copy the bodies as they are, including ignoring the `Result` after the call, so no assertion changes meaning.

In this file I'll swap every `Column(screen, ...)` for `screen.Column(...)` and every `AccessId(...)` for `Screen.AccessId(...)`. That covers the application detail, inspection detail, review detail, copy, constraint and status code tests. Then I'll delete both private helpers and the two `using` lines. I need to check that nothing else here still uses `Result` or `WelririxUser`. The remaining code uses `Welririx.Core.Business` and `Welririx.Core.AccessControl`, so those imports stay. The same edit goes into the fee, endorsement and license type test files, and any other test classes with these copies. The fee file keeps its own `Count` helper, since that one isn't duplicated.

No new test is needed, because the existing assertions become the check. If `Screen.Column` or `Screen.AccessId` behaved differently, these tests would fail straight away. Those checks cover grid contents after add, edit and delete, access ids being created as positive values and going back to 0 on rename or delete, and the copied application type pointing at the right access item. It's worth making sure the whole test project builds after the unused imports are removed and every class compiles against the new `Screen` members.